The logo download code in CachedImageControl writes the image straight to its final cache location, yet it stores that path in a variable called tempFilePath. Readers expect a temporary file that gets moved or cleaned up later, and none exists. The naming should match what the code actually does, so nobody "fixes" a temp-file step that was never there.

Right now the code takes the bytes fetched by HttpClient and gets the target with GetAbsolutePath(filename). It creates the directory if it is missing and writes the bytes there with File.WriteAllBytesAsync. If a different old logo name is recorded, it deletes that file, records the new name through DataFolderPicker.SetLogoFileName, and builds LogoCached from the same path. At no point is the file staged, renamed, or removed as a temp file. The name tempFilePath is simply wrong, and the nearby comment about writing the new file before deleting the old one makes the mismatch look like an unfinished atomic-write scheme. I'm renaming it to filePath and not adding a real temp-then-move step. The stated behaviour is a direct overwrite of a same-named file, and changing that is outside this cleanup.

The rename touches the declaration, the directory lookup, the write, and the Bitmap constructor, and nothing else. Behaviour stays identical, so no new test is needed. The existing download-and-cache path should still produce the file under its final name and load it into LogoCached. Alongside this, I'm making the same kind of fix in DataFolderPicker, where the folder-picker result is called files and becomes folders.